When the home screen starts and the activation dialog is open, the home screen can run its licence check again before the first one finishes. It should run only one check at a time, so one wrong key gives one error message.

The home form's handler sets the parent of llbl_accueil_condition_utilisation to picturebox_accueil, then calls Frm_cle.Verification_cle(). That call can open the activation dialog modally. While the dialog is up, the handler can probably be entered again. I have not pinned down exactly which event re-fires, so that needs a look. A second entry starts a nested check on top of the first, which can stack dialogs or double the error messages. I am adding a private flag, verification_en_cours, on the form. The handler exits at once if the flag is set, sets it before calling Verification_cle, and clears it afterwards. The label's parent assignment still runs before the guard, as it does now. Another route would be to move the check out of this handler entirely. That means deciding where startup should own it, so the local flag is the smaller step for now.

Tests need a UI thread that answers modal windows. A test should show the home form with no existing Frm_cle and enter two invalid keys. It then checks that exactly two "La clef saisie n'est pas valide" messages appear and that the dialog stays open. Finally it presses Cancel and checks that the home form closes with CloseReason.ApplicationExitCall.